When an MSBuild build targets SSIS, the deployment model ends up inverted. Choosing the project deployment model makes the build act as if package deployment was chosen, and choosing package deployment does the reverse. The chosen model should be the one applied, so that the generated SSIS output matches what the user asked for.

Before the runner is created, the MSBuild task fills the static AstRootNode.GlobalBuildSettings by calling Initialize. The last argument is a bool computed as co.SsisDeploymentModel == SsisDeploymentModel.PackageDeploymentModel. Initialize stores that bool in UseProjectDeploymentModel, and its doc comment says true means the project deployment model and false means package deployment. The comparison therefore gives true for package deployment, which is the opposite of what the flag means. The fix is to compare against ProjectDeploymentModel. I could negate the existing test instead, but comparing directly against the project value reads the same way the parameter is named.

The enum has several names for the same value: Project, ProjectDeployment and ProjectDeploymentModel are all 1, and FileSystem and the Package names are 0. The equality test works no matter which alias the user wrote. The driver probably calls Initialize too, so its call still needs a look for the same inversion. A test should set each model through the task and check GlobalBuildSettings.UseProjectDeploymentModel, including at least one alias such as FileSystem.